On non-Windows hosts, listing startup entries, toggling a registry startup entry, or checking and applying system tweaks can throw when the registry is unavailable. These operations should fail gracefully. They should return an empty list or an error result and keep entry state unchanged, so that the app and the test suite don't crash.

StartupManager and SystemOptimizer touch the Windows registry directly, and on Linux or macOS those calls probably throw PlatformNotSupportedException or similar. Only this test file changes, so I am writing a test that pins the contract the code must honor. If the managers don't already catch registry failures, that wrapping still needs a look. The test skips on Windows, where a real registry would make results depend on the machine.

The test should pin down several things. StartupManager.List() returns empty. SetEnabled on a "注册表（当前用户）" entry returns false with an error starting "修改失败" and leaves entry.Enabled true. SystemOptimizer.IsApplied("game-dvr") is false. Apply(["game-dvr", "no-such-tweak"]) reports zero successes and two failures, and every log line starts with "❌". Including an unknown tweak id checks that a missing tweak and a registry failure both end up as failure logs rather than exceptions.